Several logbook types that now appear in incoming vessel data cannot be mapped to our logbook enumeration. Records for Oil Record Book Part I and Part II, Garbage, Sewage, ODS, Water Ballast, Bunkering, SHIP and electronic logbooks resolve to nothing. The enumeration should recognise each of these by the code the source sends, and existing values must stay as they are.

The enumeration currently ends at WaterBallastLogbook = 5, whose KeyValue is a GLAS-style code (GLAS00000259). Incoming data names logbooks by plain codes such as "ORBPartI", "Garbage" or "ElecLogbook". Any lookup by KeyValue therefore probably finds no match and drops or rejects the record. I will append the missing members after the current last one with explicit values 6 through 15. Setting the numbers explicitly keeps every existing integer unchanged, which matters if these values are stored or sent anywhere. For each new member, KeyValue is the source's own code rather than a made-up GLAS code, because there is no GLAS code for these yet.

Some new entries look close to old ones: WaterBallast against WaterBallastLogbook, and OilRecordBook against the two ORB parts. I keep them as separate members because their keys differ. Whether to merge them is a domain question, not something to guess here. The fuel-type, waste-type and attribute enumerations are being extended in the same way alongside this one. I still need to check whether the KeyValue lookup is case-sensitive, and whether any seed data or database mapping has to learn the new integers. Tests should check three things: each new KeyValue resolves to its member, values 0 to 5 are unchanged, and no two members share a KeyValue.